When one of the service calls (deinstall, notifications, forgot password and others) is retried after its token is regenerated, the retry sends 0 as the token calling type rather than the value the caller passed. Retries should reuse the caller's original token calling type.

In this deinstall service, PostDeinstall takes a tokenCallingType. ReServiceCallAsync replays the request by calling PostDeinstall again with _callTokenType. That field is declared readonly and nothing ever assigns it, so every replay goes out with 0 instead of whatever the original caller asked for. The code already stores the model for the retry; the token type just never gets stored alongside it. Many sibling services follow the same pattern and have the same defect, so I'll fix all of them.

The most direct fix is to drop readonly and record tokenCallingType at the top of each Post method. The retry path then reads the value from the last call. Passing the value through ReServiceCallAsync as a parameter would also work. But ReServiceCallAsync is probably invoked from a token-regeneration handler that only has the stored model, so keeping the value on the instance matches how the model is already stored.

Because the retry calls PostDeinstall itself, it reassigns the field with the same value, which is harmless. If one instance serves overlapping calls with different types, the field holds whichever call came last. That limitation already exists for the stored model. I'll also delete the comments saying the field is never assigned, and reword the doc comment in the change-service-center class so it describes the new behaviour.

A test should call a Post method with a nonzero token type, force the retry path, and assert that the replayed call carries the same value.